The test browser helper can only post a page's form URL-encoded. That makes it impossible to test the Generator page's new settings import, which needs a real file upload, and the export button that goes with it. I want tests to be able to post a form as multipart with an optional file in a named field, reusing the same field-override rules as a normal post.

Right now Post takes page.FormFields(), applies each change by matching the field name's end after the last '$', builds a FormUrlEncodedContent, and sends it to the form action resolved against page.Url. The import handler checks fileSettings.HasFile and reads FileContent, so the request has to be multipart/form-data with a file part. I could write the whole multipart logic separately, but the field merging and the request building are the same. So I'll split Post into a helper that returns the merged dictionary and another that wraps any HttpContent in the POST request. Then Post and a new Upload method both call those two helpers.

Upload adds each field as a StringContent part, and then the file part under page.FieldName(fileField) with a filename. The filename matters because without it the server probably won't see a file at all. When fileContent is null I leave the file part out, so the test for "Please choose a settings file to import." can run. The tests should pin down that export and re-import add new entries and replace existing codes, that an invalid name produces the import error while valid names are still imported, and that a missing file produces its message.